In the test that expands HKEY_CLASSES_ROOT while its subkeys are still being preloaded, the first wait is a bare busy loop. If `.regprotestmany` never appears or never gets children, the test hangs forever. It should fail with a clear, labelled timeout message, the same way the next wait already does.

Right now the first wait is an empty `while (!Ui.Do(...)) { }`. The lambda finds the `.regprotestmany` node under `tree.Nodes[0].Nodes[0]` and calls `classes.Expand()` when the node has children but `SubFoldersAdded` is not yet set. It loops until the node exists and has children. Nothing bounds that loop, so a preloading regression, or a missing test key, leaves the test run hung with no diagnostic. The very next line already uses `Ui.WaitUntil` with a message for the preload finishing.

I'll reuse `Ui.WaitUntil` with the same lambda and give it a Japanese label that matches the existing style, "HKEY_CLASSES_ROOT の先読みの始まり", marking this as the start of the preload. The lambda's side effect of calling `Expand` stays as it is. That works as long as `WaitUntil` re-evaluates the predicate repeatedly, which I should confirm, and its timeout probably needs to be long enough for preloading to begin. The assertions after the wait don't change.